A checkbook should carry exactly one MICR check-settings row. Today, giving a checkbook a different cash account creates a second row instead of reusing the existing one. That leaves more than one check-settings row for the same checkbook, when check settings should belong to the checkbook itself, not to each account.

AddMICR currently looks for an existing MICR row matching both Group_ID and Account. It adds a new row, with check numbering starting at 1000, only when that lookup finds nothing. So a second account on the same checkbook, or a changed cash account, produces another row. The MICR table is meant to be one row per checkbook, keyed by Group_ID, so matching on the account as well is the cause.

I'll look up by Group_ID alone and insert only when the checkbook has no row at all. I'll keep the Account parameter, since it still fills the new row, and update the summary to say the row is per checkbook. If a row already exists, its account and check number stay as they are.

Callers that expect a row per account still need a look. A test should call AddMICR twice for one group with different accounts and confirm that only one MICR row exists.